When an operator changes a module parameter in the old user-control panel, the record lands in a different log category than the same kind of action on the main-board pages. The red-light, forward-light, over-current and over-voltage reference voltages and the full-power trim each set their own category, so filtering the log for "things the operator changed" misses entries or mixes them with unrelated events. All user-initiated parameter writes should be recorded under one operator-action category, with the message text unchanged. The panel should also build cleanly against the current layout of the shared type definitions it uses.

In this panel's handler, a switch on `ModuleParamSet` covers `redLight`, `forwardLight_Mod`, `OverCurrent_Mod`, `OverVoltage_Mod` and `FullPowerCal`. Each case first checks the text box with `_Compare` against its bounds. If the check fails, it clears the box, puts focus back on it and returns. If the check passes, it calls the matching `FiberLaser` setter with the module address and then calls `logger.Save(LogType.Even, ...)` with a message naming the module and the value. The main-board settings pages do the same kind of write but log under `LogType.OPT` in one place and `LogType.Message` in another. So a single kind of event, an operator writing a parameter to the laser, ends up scattered across three categories. Anyone searching or filtering the log for operator actions gets an incomplete picture.

The fix I want is to move every one of these writes to `LogType.Handle`, the category meant for operator handling, and to do the same in the main-board settings files. I'm only changing the category argument. The message strings stay exactly as they are, so existing readers of the log text still match. An alternative is a small helper that wraps "set value, then log", but that would rearrange every case for no real gain. Keeping the one-line call-then-log shape also keeps the existing comment true: the entry is written only after the setter returns, so a throwing call still leaves no record.

The header also needs attention. `using myButtonCheckTest.MyType;` only works if `MyType` is a namespace. `MyType` is probably a class that holds nested types such as `ModuleParamSet`, in which case the plain directive doesn't compile and `using static` is what brings the nested names into scope. I'll confirm that every name this file uses from there still resolves after the switch.

The `MELTEVEX.UserCtrl.DataShow` import also looks unused here. I'll drop it after checking that nothing in the file still resolves through it.

For edge cases, I'm not changing the early returns after a failed `_Compare`, so invalid input must still produce no log entry. The `default` branch still does nothing and logs nothing. If `LogType.Even` is no longer referenced anywhere, it may become dead, but I'll leave the enum alone and only check whether other files still rely on it. In the main-board file, the full-power trim currently addresses `Instr_FiberLaser_2500.AddressEnum.Address254`. That needs to become the named `MainBoard` member, which probably means the enum was renamed, so I'll search for any remaining uses of the old name.

For a test, I'd drive each `ModuleParamSet` case with a valid value against a fake laser and a capturing logger. It should assert that exactly one entry is saved, with type `Handle` and the unchanged message text. It should also assert that an out-of-range value produces no entry and no setter call. Finally, it should assert that a setter that throws produces no log entry.